NamedItem promises more than the slimmed-down core needs. Descriptions should always be editable, so the "cannot be changed" path for Description and the overridable CanChangeDescription hook serve no purpose. In line with the rest of the trimmed core, NamedItem should also stop validating for null itself. The class comment should match the new behaviour.

Today NamedItem checks for null in two places. The constructor throws ArgumentNullException when name is null, and the Name setter does the same for a null value. The Description setter throws NotSupportedException whenever CanChangeDescription is false, and CanChangeDescription is virtual. The base class always returns true from it, so the guard can only fire in a subclass that overrides it. The rest of the core is being trimmed in the same pass: null checks are dropped from the constructors of ExecutionContext, ItemArray and ValueTypeArray, and Parameter loses its DataType.

I drop the Description guard and make CanChangeDescription non-virtual. I keep the property rather than deleting it, because callers or INamedItem probably still read it. Any subclass that overrides it will no longer compile, so I need to check the project for overrides. I also drop both null checks on Name. A null name is then stored as given. A null value passed to the Name setter goes on to the NameChanging event, unless name is already null, in which case it returns early. The CanChangeName check and its exception stay. Description still turns null into string.Empty and still returns early when the value is unchanged. The class comment then mentions only Name. Tests should show that setting Description never throws, that null becomes empty, and that OnDescriptionChanged is called only when the value differs from the current description.